In DHCP mode, the controller IP settings page rejects a normal DNS host name such as "nir-line1". It only accepts a literal IP address. Users should be able to enter a valid host name or an IP address. Text that is not a valid host name should still be flagged.

Today the DnsHostname rule in the controller IP view model does nothing in static mode and accepts blank text. For any other text it requires IPAddress.TryParse to succeed. A DHCP user who types a real host name therefore gets "Not a valid IP address." That defeats the purpose of a host name field. I'll switch the check to Uri.CheckHostName and accept anything it does not classify as Unknown. That covers DNS names and IPv4/IPv6 literals in one call, so I don't need a hand-written regex. I'll update the rule comment to match. The error message text stays the same. A more fitting message is worth considering later, but changing it would touch Messages.

The existing test currently asserts that "not-an-address" fails. That string is actually a valid host name, so it must change. The test should pin down three things: "nir-line1" yields no error on either DnsHostname or IpAddressStr, and "nir line1", which contains a space, still produces the error. I'll rename the test to match.